The code that checks which expected SA units appear in the consumption file uses misleading names. The list of SAMTP numbers read from the file is called "en erreur", although it holds valid numbers that were found. The SAMTM numbers are stored in a list whose name says "SAMtp Ok". Anyone reading the later existence checks for the métier units and the plateau technique units gets the wrong idea of what each list holds. The names should say plainly which kind of unit number each list collects and that these are the numbers present in the file.

Right now two lists gather unit numbers while the file is parsed. When a SAMTM value passes its check, it goes into NumeroSAMtpOk and is also set on EnreCONSOMSAMTPMetier.NumeroSAMTM. When a SAMTP value is kept, it is set on EnreCONSOMSAMTPMetier.NumeroSAMTP and added to NumeroSAMtpEnErreur. After parsing, the loop over Metier looks each Metierlst.Numero up in NumeroSAMtpOk, and the loop over Plateautechnique looks each SAMTPlat.Numero up in NumeroSAMtpEnErreur. Both lists really mean "numbers that occur in the file". One of them holds SAMTM numbers but is named SAMtp, and the other is called an error list even though nothing in it is an error.

My plan is a pure rename, with no change in behavior. The SAMTM list becomes NumeroSAMtmPresents and the SAMTP list becomes NumeroSAMtpPresents. That pairs each list with its unit type and with the loop that reads it. I thought about also reworking the two nested foreach searches into lookups or sets, but that changes more than the naming problem needs. Renaming keeps the change easy to review and leaves the matching logic as it is.

Every use has to follow: the two declarations, the add in the SAMTM branch, the add in the SAMTP branch, and the two foreach loops. These are locals, so the rename should stay inside this method. I will still search for any other reference to the old names. No test should see a difference. A regression test should confirm that métier units and plateau technique units are still reported as present or missing exactly as before for the same input file.